When the plugin configuration gives no valid golden room level (zero or negative), the golden room shows as unlocked from the very start and the unlock popup gets requested on the first level-up. A level of zero or below should mean the room never unlocks and the popup never appears.

Right now the GoldenRoomUnlocked getter ends by returning whether _pluginsManager.GetGoldenRoomLevel() is <= _gameSession.CurrentLevel. HandleLevelUp repeats that same comparison instead of using the property. So if the plugin reports 0 or a negative value, probably because the feature is unset or disabled, the comparison holds on every level. The room reads as unlocked, and the first level-up sets _shouldShowPopupInLobby. I'll fetch the level once and require it to be greater than zero before the <= check, which keeps the existing "stays unlocked after the unlock level" behaviour.

I could just copy the new guard into HandleLevelUp. I'd rather have HandleLevelUp call GoldenRoomUnlocked, so both paths share one definition and also pick up the early checks the getter already makes. I still need to check that those checks suit the level-up path. Tests should cover a level of 0 and of a negative value (never unlocked, no popup), a positive level at and above the current level, and no repeat popup once _goldenRoomPopupIsShown is set.